Several CommonFunc helpers make every caller spell out arguments that almost always take the same value: the summon flag for bag item rows, the element and status labels when showing weapon stats, and the callback after a battle ends. The new panels being built shouldn't have to pass these boilerplate values. Callers should be able to leave them out and get sensible defaults.

UpdateBagItemData needs an explicit ShowSummon bool. SetWeaponData needs all eight labels. BattleFinished needs a callback. SetWeaponData already checks atk for null before writing to it, so the trailing labels can probably be null too, but I still need to check that elementVal, StatusType and StatusLv get the same guard. If they don't, defaulting them to null will crash. BattleFinished's summary says the callback always runs before the new panels are created. With a null default, that invocation needs a null check, and that's worth confirming.

I'm giving the trailing parameters optional defaults instead of adding overloads. Defaults keep a single implementation and leave every existing call site compiling as it is. ShowSummon defaults to true, which I take to be the usual case. The last three weapon labels default to null, and the callback defaults to null. Tests should show that calls which omit these arguments behave the same as passing the defaults explicitly, without throwing.